The first-play starter items in the home screen grant potions and gems by hand-typed name strings. If these drift from the names the shop uses, new players get items the shop and warehouse won't recognise. The starter grant should use the shop's canonical item identifiers.

In UIHomeDirector's first-play setup, UserdataController.SetWarehouseItemNum is called with literal strings such as "Sprint Potion", "Rage Potion", "Recovery Potion", "Gem-Lv1" and "Gem-Lv2". Then SetFirstPlay(false) is called. The shop probably keys the same warehouse entries through UIShopDirector.ShopwarehouseTags. Any spelling difference, like the hyphen in "Gem-Lv1", would quietly create a separate warehouse entry. I'll pass ShopwarehouseTags.SprintPotion, RagePotion, RecoveryPotion, Gem_Lv1 and Gem_Lv2 instead, so both places share one source. I still need to confirm those members hold exactly the keys the shop reads. If they differ from the old literals, players who already got their starter items keep entries under the old names. The amounts stay 1 for each potion and 2 for each gem.

"Cop Card" and "Spy Card" stay as literals for now. They may not be shop items, and I should check whether ShopwarehouseTags covers them before touching them. A test should run first play and then confirm the shop sees the granted counts under its own keys.